The unit tracker tests reach into the scene to count fruits. They walk the children of the "AllFruits" object, tell fruits falling out by an "m_FruitDrop" name prefix, and read the fruit type from material texture names. Any change to how the game builds or names those objects breaks the count, even though nothing visible has changed. The tests should count fruits from what the screen shows, the same way the other assertions read it. The abort test should also start from a fixed random seed, so that its run is repeatable.

Today Throws polls until the "button Key1" line appears. On each poll it looks up GameObject.Find("AllFruits") and adds every child it has not seen before to a HashSet<GameObject>. It records each one as its object name plus its texture name. Afterwards, a fruit counts as going out if its name starts with "m_FruitDrop". It counts as the asked kind if it ends with the type taken from the "object m_SearchedFruitTypeObj" line. So the test depends on the hierarchy, on object names and on materials, and that is the only reason it needs UnityEngine.

The screen lines already report each fruit while it animates: thrown-in fruits end with " playing fall" and outgoing ones with " playing drop". I will collect those lines on each poll instead. The catch is identity. Two fruits of the same type give identical lines, so a set of strings would merge them. I will count how often each line occurs in the current poll, compare that with the previous poll, and record the line again for each occurrence above the previous count. Then I carry the current counts forward as the new baseline.

There is an edge case. If one fruit's line disappears in the same poll that an identical one appears, the count does not rise, and I would miss the new fruit. I expect polls to be frequent enough that this does not happen, but it is worth keeping in mind if counts ever come out short. Once the lines are collected, a line ending in "drop" means out, and the third space-separated word, Split(' ')[2], is compared with the asked type exactly rather than by suffix. With this, the using UnityEngine directive can go.

The abort test depends on random throws, so I seed it with UnityEngine.Random.seed = 6 for a repeatable run. Some other game tests get a fixed seed too, UnityEngine.Random.seed = 4. A run should show that the expected answer from Throws still matches the game, with the tick icon for the right answer and the cross for a wrong one. It should also check m_iAskedOut against the number of asked fruits that dropped.